Several gameplay scripts use variable names that hide what the values are. In the crane controller, the value that holds the rope's vertical scale is called `scaleZM`, which suggests a Z axis even though it drives the Y scale. Similar vague names appear in the plowing, drag-and-drop, bridge and level-selection scripts. I want these values renamed to say what they hold, with gameplay left exactly as it is, so the scripts are easier to read and change safely.

In the crane controller, `scaleZM` is a private static float that Start sets back to 0 on each scene load. While lowering, yAxis drops by 0.01 per step, the field takes `Mathf.Abs(0 - yAxis)`, and that value goes into the Y component of the rope's localScale. While raising, the same field is the guard, and the rope only grows while it is below 2.18. So the field is always the rope's Y scale. The "Z" in its name is misleading, and it is unclear what the "M" means. I'm renaming it to `ropeScaleY` so the name matches how it is used.

I'm keeping it static and keeping the reset in Start. The comment explains that setup, and changing it would change behaviour. I also considered dropping the field and reading `rope.transform.localScale.y` directly in the raise check. That could differ whenever the rope's scale is changed from outside this method, so it is not a pure rename, and I'm leaving it alone. The field has no access modifier, so it is private. Static fields are not serialized either, so no scene or prefab data refers to it by name.

The same cleanup applies to the other scripts. `v` in Plowing becomes `originalScale`. In Draggable, `pos1` and `event_true` become `homePosition` and `dragging`. In BridgeAI, the `name` parameter of lateTag becomes `newTag`, so it probably no longer hides the component's own `name`, and `go` becomes `copy`. In LevelSelection, `field` becomes `stageText`. Testing should confirm that nothing changes: the rope still lowers by 0.01 per step and stops raising once its scale reaches 2.18, and the project still compiles with no stale references.